The data type lookup in the NvM plugin still calls its local variables "nvmPortInterface" and "portInterface", though they hold data types found in library folders. These names mislead anyone reading the search code. They should say what the variables actually hold. Behaviour must stay exactly as it is.

The lookup searches each library folder in projectLibrary.Folders.Elements through FindDataType. FindDataType first walks the folder's own DataTypes.Elements and compares names case-insensitively by lowercasing both sides. It then goes depth-first through child folders. The variables in both places are typed IDataType, but they carry port-interface names, probably copied from a port-interface search. I am renaming them to dataType. That is a pure rename, so the null check, the early return, the ToLower comparison and the search order all stay as they are. I am not touching the comparison itself. Changing it to an ordinal-ignore-case compare would be a behavioural change and belongs in a separate change.

Nearby code gets the same kind of naming cleanup. In plugin initialization, codeBase becomes pluginDir. In MissingBswPluginTemplateFilenameErrorMessage, the constructor parameter nvmConfiguration becomes nvmModule. That parameter is positional, so callers probably need no edits, but named-argument uses should still be checked. No new test is needed. Existing lookup tests should still pass: a name found in a folder's own types is returned before any child folder is searched, and the match ignores case.